Every place that builds an empty PlayerData has to pass a meaningless null to its constructor. This happens in the storage manager, ranking helper, friend list, single-player manager, model factory and player data manager. The argument carries no information and tells readers nothing about the object's starting state. PlayerData should be constructible with no arguments, so that call sites state plainly that they start from an empty object and fill it afterwards.

Right now every creation site calls new PlayerData(null), and all but the one in PlayerDataManager fill the object straight away. In GameDataStorageManager it is filled with FromModel(pPlayer), sometimes followed by SetScore. RankingHelper fills it with FromJsonObject, and FriendListFrame uses SetFake. The comment in PlayerDataManager says the object starts unloaded and IsLoaded stays false until LoadPlayerData fills it. So the null never supplies any data. It is only noise, and it suggests the constructor does something with its argument. I will give PlayerData a parameterless constructor that produces the same empty, unloaded state the null argument produces today. Then I will update every caller to use it. I prefer this over keeping the parameter with a default value because the call sites only ever pass null here, and a parameter nobody uses invites confusion.

The PlayerData class itself is in another file, and I still need to check whether anything passes a non-null argument to the old constructor before I drop it. I also need to check whether the constructor did any setup that depended on the argument. Whatever path null took, that same initialization has to happen in the new constructor, so the callers behave exactly as before. A test should confirm that new PlayerData() reports IsLoaded as false, and that FromModel, FromJsonObject and SetFake still populate it the way they did before.